Grayscale conversion breaks on several ordinary PDFs. Images with 1, 2, 4 or 16 bits per component come out empty while their dictionaries still claim full width and height. Converted inline images keep their old filter, decode parameters and bit depth even though their data is now plain decoded gray bytes. Pages that select the bare Pattern colour space by name go through a resource lookup meant for named colour spaces. All of these should convert cleanly, so the transform can be applied to real documents without producing broken or unreadable output.

Right now the gray conversion only handles 8-bit samples. The comment says it plainly: for any other depth, `grayData` stays empty, but the dictionary still declares the full width and height. A 1-bit mask-like image or a 16-bit scan therefore becomes a stream with no samples. I want every supported depth to produce real gray data. The simplest way to do that is to keep the output format the same as the 8-bit path, one gray byte per pixel, so the rest of the pipeline (rewind, compression, the gray stream's dictionary) does not have to care about the source depth.

For the other depths I read the image one row at a time. The row buffer holds `width * colorComponents * bitsPerComponent` bits, rounded up to a whole byte, because PDF pads each row to a byte boundary. A small helper pulls out the sample at a given component index. For 16 bits it combines two big-endian bytes. For 1, 2 and 4 bits it finds the bit offset and shifts so that the most significant bits come first. Each sample is divided by `(1 << bitsPerComponent) - 1` to get a 0–1 value. After that I use the same colour logic as the 8-bit branch: the RGB luminance weights 0.21/0.72/0.07 when the image is RGB, and otherwise `IncreaseEmulator` into `convertedColor`, branching on `SplitAssistant` for RGB, CMYK through `ConvertCmykToRgb`, or gray. I could have tried to fold everything into one generic loop with the 8-bit case. I'd rather leave the working 8-bit path untouched and add a separate branch.

The inline image path has a related problem. After conversion, `beginImageDataOperator.ImageData` is replaced with the decoded block, and only `ColorSpace` is copied across. The old `Filter` and `DecodeParms` stay in place, so a reader would try to decompress raw bytes. The old `BitsPerComponent` also stays, which is now wrong for anything that was not already 8-bit. I clear the filter and decode parameters, and I copy `BitsPerComponent` from `graySTream`. I still need to check that the gray stream actually declares 8 there. I also need to check whether inline image dictionaries in this codebase might hold the abbreviated keys, such as BPC or F. If they do, the full-name keys alone would leave stale entries behind.

The colour space fix is separate but small. When a content stream selects `/Pattern` directly, it is a family name, not a resource entry. Today it falls into the branch that looks the name up in the container's `Resources` dictionary, and that lookup probably finds nothing. I handle it explicitly by creating a `PdfPatternColorSpace` with no underlying space, which is what an uncoloured-free bare Pattern selection means.

Edge cases I want to keep in mind. Widths where the row bit count is not a multiple of 8 are where an off-by-one in the padding would show up. Multi-component images at 2 or 4 bits have samples that straddle component boundaries within a byte. At 16 bits, values near the maximum must round to 255 and not overflow the byte; the `+ 0.5` rounding on a 0–1 level keeps that within range.

Tests should pin down each of these. A 1-bit gray image of odd width should come out as the expected 0/255 bytes per pixel with the right total length. A 4-bit RGB image should produce luminance-weighted values. A 16-bit image should read its samples big-endian. An inline image that had a filter should end up with no filter, no decode parameters and a depth matching the new data. A content stream using `/Pattern cs` should convert without a resource lookup failure.